A bar chart on the HazOcs dashboard shows inflated totals. Its measure counts every underlying row, so a record that appears in several joined rows is counted several times. The chart should count each distinct value once, so the bars and their descending ordering reflect real occurrences.

In the designer setup for chartDashboardItem3, measure11 uses SummaryType.Count and has a whole-number format: Number, precision 0, unit Ones. dimension17 is sorted by that measure in descending order, so the measure decides both the bar heights and the order of the arguments. Count tallies rows. If the data source repeats the same key across rows, which is probably the case through joined detail data, every bar is too high and the ranking can be wrong.

The fix is to set SummaryType.CountDistinct on measure11. The numeric format and the SortByMeasure link stay as they are, and the sort then follows the distinct counts on its own. I should still check which field measure11 binds to, because CountDistinct only helps if that field is a real identifier. A test should use data with duplicate rows per key and confirm each bar shows the unique count and the ordering follows it.